The level setup quietly covers for missing pieces. If the scene has no Player, the wall path is laid out from the head camera's position. If EnemyDefense, its move tutorial animator, EnemyPools or a pool prefab's Animator is missing, that step is skipped without a word. Because the level helpers run after the rig, EnemyDefense and the enemy pools are built, a missing piece is a real setup fault. It should fail on the spot, not leave a half-working level to surface later. The header comment should also list what the level helpers actually build.

Right now LevelHelpers takes the feet position from the head camera and replaces it with the Player's position only if a Player is found. The wall path, its door, trigger and teleport positions are all laid out from that point. Adding the CharacterController, the footstep AudioSource and SimpleMovement sits behind a player null check. The move tutorial's ResetPositionOnEnable needs both EnemyDefense and its m_MoveTutorialAnimator to be non-null. The enemy animator pass needs EnemyPools to exist. EnemyAnimatorHelpers also returns early on a null animator. Every one of these guards lets the level come up half-built.

The cause is ordering that the code now takes for granted but does not act on. LevelHelpers is meant to run after the player's rig, EnemyDefense and the enemy pools exist. When they are absent, the cause is a bug in the build order or in the scene. The head-camera fallback is the worst case, because it puts the wall walk somewhere plausible but wrong and nothing points at the cause. So I am dropping the guards and letting a NullReferenceException fire at the line that depends on the missing object. I will state the ordering in the method's summary, so the assumption is written down where it matters.

I could log a warning and carry on, which the current structure half suggests. That still yields a broken level and buries the message. I could also add explicit checks with their own messages. That is more code for little gain, since a null dereference on a one-line lookup already names the line. EnemyAnimatorHelpers keeps its Taunt check. A pool prefab whose controller has no Taunt state is a legitimate case and is still skipped. Only the null-animator half of that condition goes. Every pool's sourcePrefab is now expected to carry an Animator, and that still needs a look across the pools.

While I am in here, I am collapsing the footstep setup. The AudioSource goes through Add with "playOnAwake" set to false, instead of AddComponent followed by a separate assignment. The same Add call already sets CharacterController's center, height and radius, so it probably sets properties as well as fields. I will confirm that before relying on it. I am also adding using directives for System.Collections, System.Collections.Generic and System.Globalization. That lets the State, SplinePoints, HelpersView and States helpers drop their fully qualified names. SplinePoints' var becomes an explicit IList, and States' var becomes an explicit List<string>. None of this changes behaviour.

The file header is updated to list what the levels actually get. That is the fade in, the wall walk with its path, guide line, door and trigger, the teleport positions, the move tutorial sign's place, the enemies' state machine behaviours and the death canvas. It also notes that View.cs calls HelpersView. The HelpersView summary is only rewrapped. No other file needs to change, as long as the callers of LevelHelpers already run it after the player, EnemyDefense and the pools are built. The method's summary says so, but I should confirm the call site.

A test should build a level scene and check several things. The Player gets a CharacterController with its center at (0, 1, 0), height 1.8 and radius 0.3. The footstep AudioSource has playOnAwake off. SimpleMovement is wired to that controller, the head transform and the footsteps. The tutorial sign carries ResetPositionOnEnable holding its starting position. The wall path starts from the Player's position, not the camera's. A second test should remove EnemyDefense or the Player before LevelHelpers runs and expect an exception, not a silently incomplete level.